When the launcher window is maximized and I drag it from the title bar on a display scaled above 100%, the restored window lands away from the cursor, sometimes far off. It should stay under the pointer. The Process object returned when the game starts also should not be left undisposed.

In the drag handler, when `_bnManualMaximized` is set, the code takes `this.PointToScreen(pos)` and uses that point to reposition the restored window through Left and Top. PointToScreen returns physical device pixels, while Left and Top are in WPF device-independent units. At 100% scaling the two agree, which probably hid the bug. At 125% or 150% the point is too large by the scale factor, so the window jumps right and down. I'll run the point through the PresentationSource's `CompositionTarget.TransformFromDevice`. It already knows the scaling, so I don't need to read DPI myself. If the source or target is null, I fall back to `Matrix.Identity`. The horizontal ratio logic stays as it is. To test it, drag from maximized at 150% and check the cursor keeps its relative spot on the title bar. I'd also check a second monitor with different scaling. The transform comes from this window's own source, so mixed-DPI setups may still need a look.

Separately, the play path calls `Process.Start` and throws away the result, which leaks the handle. I don't use the process afterwards, so a null-conditional `Dispose` right away is enough. The game keeps running after that. The other launch path gets the same cleanup with `using var`.